When the capture manager restarts itself for recovery, it fails. It calls shutdown from a thread that is not the UI thread. The scheduled recovery task is also given the full command line, including any arguments, as the program to run, so it may not relaunch anything. The app should exit cleanly and reliably come back up.

The handler is raised on the finalizer thread. It registers the restart through RestartTask and then calls App.Current.Shutdown directly. Shutdown belongs on the UI thread, so the call needs to be marshalled through App.Current.Dispatcher. I use BeginInvoke rather than Invoke because a finalizer thread that blocks on the UI thread probably risks a deadlock, and nothing here needs to wait for the result. RestartTask still runs first, so the task exists before the process exits.

Inside RestartTask, the ExecAction gets Environment.CommandLine as its path. That string is the whole command line, so it can carry arguments and quotes, and that does not make a valid program path. Process.GetCurrentProcess().MainModule.FileName gives the executable itself. Arguments stay null, which means any startup arguments are knowingly dropped on relaunch. A test could check that the registered action's path is a plain file path with no arguments, but the thread marshalling probably needs a manual check.